The shop header shows the fuel countdown minutes without a leading zero, so the timer reads like "4" instead of "04". The leaderboard and share buttons both open "more games" instead of their own screens. The timer should be zero-padded, and each button should reach its intended SDK action.

In HeaderPanel the fuel timer formats remainTime.Minutes and remainTime.Seconds with "{0:n00}". That is the numeric format with a precision of 00, and it does not pad, so four minutes shows as "4". The custom format "00" pads to two digits, which gives "04" and "59". openLeaderboard and openShare both call onShowMore on com.jalnevex.engine.SDK, probably from copy-paste. I'll point them at onShowLeaderboard and onShare instead, which assumes the Java SDK exposes those statics. That still needs a check on the Android side.

The shop tests have to move with this. The header test should expect "04" for the minute label. The QuitGamePanel/header click test currently counts seven onShowMore calls. With two of them rerouted, it should count five, plus exactly one onShowLeaderboard and one onShare, and onRate should stay at one.